The round start button only reacts correctly when its pivot sits at the bottom-left corner. With the usual centred pivot, its idea of the centre is wrong, so clicks near the middle can miss. The test host's default click point has the same fault. Both should find the true centre for any pivot, so the round hit test and the host's synthetic clicks agree with what is drawn on screen.

At present 圆形按钮 takes its centre as rectTransform.sizeDelta / 2f. In Host, a button with a pointer-click handler and no given coordinates is clicked at rect.position + rect.sizeDelta / 2f. Both treat the pivot as the bottom-left corner. With a centred pivot, rect.position is already the middle, so the host clicks half a size up and to the right, which is the top-right corner. The button's own centre is off by the same amount. I will use rect.rect.center in both places. It is the centre's offset from the pivot in local space, so it is correct for any pivot. It does ignore scale and rotation, which is probably fine for these unscaled test buttons.

I will also move the test start button in Host from (50, 50) to (100, 100), keeping its size of 100 by 100. Probably this keeps the whole circle away from the screen edge now that the centre is handled properly. I still need to check how 圆形按钮 compares eventData.position with center, since that decides whether the two spaces match. A test should show that a default click on the start button triggers gotoGameScene and that a click on a corner of its square is rejected.